In the immersion-group logic, two local variables have misleading names. `subposition1` holds the free-text sub-position, not a second sub-position, and `ss` holds the positional group's reference code. This makes the SPGHU/SPGCH rule hard to follow and easy to misread next to `subposition`. Please rename them so the code says what they hold. Behaviour must stay exactly the same.

Right now the loop reads `sp.SubPosition1` into `subposition` and `sp.SubPosition1Freetext` into `subposition1`. Those two names differ only by a digit, yet one is the coded sub-position and the other is free text. The else-if branch tests `subposition1 != null`. Inside it, `ss` is set to the first `ReferenceCode` of the non-deleted `SM_SYS_ReferenceCodes` row whose id matches `groupsid`. That value is then compared with "SPGHU" and "SPGCH" to decide whether immersion is inherited from the position. A reader can easily take `subposition1` for the same thing as `subposition`, and `ss` gives no hint that it is a group code. I'll rename them `subpositionFreetext` and `groupCode`.

This is a rename only. The queries, the null checks and the string comparisons stay exactly as they are. I'm leaving the odd `.ToList().Select(referen => referen)` chain alone too, because cleaning that up is a separate change. Both variables are locals inside this method, so nothing outside it needs to change. I just need to make sure every use within the method's scope is renamed and no stale reference is left behind. Existing tests for the immersion result should keep passing, for a coded sub-position, for free text with SPGHU or SPGCH, and for free text with any other group.